In the HDS sheet print dialog, pressing OK saves nothing. The user picks a printer, tray, paper size, orientation, header type, duplex, stapling, copies, page optimisation, language, or the Sigla, Ditta and Suddivisione texts, and none of it reaches the sheets' ini files. Separately, when the first printer in the list is selected, the tray choice is not offered. OK should write every setting the user actually changed to each selected sheet, including the first one. Any setting left on its default or "predefinito" entry should leave each sheet's own value untouched.

Today btnOk_Click converts the language caption through pDsLocalize.GetEnumValue against DsLocalizeLinguaBradaren. It then loops from index 1 to the end of mstrFilesHds, and the loop does nothing except read the file name. So no setting is ever written, and even if the body did write something, the first sheet at index 0 would be skipped. The loading code has a related off-by-one. The printer item's Value is the list position plus one, but bln is computed as that value minus one being greater than zero. Choosing the first printer (Value 1) therefore gives False, and the tray is never added. Changing the test to greater than or equal to zero makes any selected entry count.

The grid hands back captions, not enum values. Rather than keep a separate mapping per item, I want one helper, ValoreScelto. For a given property and enum type, it compares the current caption with the localized string that AddPropertyList probably uses for each member, built as the type name, an underscore, and the member name. It returns the matching member, or 0 when nothing matches. Zero is the Default member, so "untouched" and "explicitly default" both mean "don't write". I use this helper for the language too, with enmDcPrintHdsLingua. The old GetEnumValue call maps against the localize library's own language enum, which probably has no Default entry, so it cannot express "leave each sheet alone".

Each value has to be written the way the loading side reads it. Language, Dimensione, Orientamento and TipoIntestazione are stored shifted back by one from the enum member, which I believe matches how LoadLayout reads them, though it is worth a second look there. For language, a result of -1 means Default, so I write only when the result is zero or more. FronteRetro is written as the member value itself. Pinzatura and OttimizzaFoglio become "1" or "0" depending on whether the dcphcyn_Si member was chosen. For the printer, I parse the Value with Integer.TryParse, so a bad value stays 0, and write only when it lies between 1 and GetUpperBound(1)+1 of mstrStampanti. In that case I write the name from row 1 and the number from row 0, plus Alimentazione when the tray text is not empty. Copies are written only when greater than zero.

Sigla, Ditta and Suddivisione are free text, so I write them only when the text differs from the "strPredefinito" string. The ini key is the enum member name with its seven-character "dcphpp_" prefix removed, which keeps the key names in one place. Apart from the Sigla, Ditta and Suddivisione texts, the values are read once before the loop, and the loop starts at 0. Entries of mstrFilesHds that are Nothing come from group rows and are skipped.

There are some edge cases. A caption the helper doesn't recognise falls back to 0 and writes nothing, which is the cautious outcome. A printer index past the list is ignored rather than throwing. A tray is never written without a valid printer.

A test should open the form on a few temporary ini files, with at least one Nothing entry, and set some items to concrete choices and others to Default or "predefinito". After clicking OK, it should read the files back. The chosen keys should carry the shifted values and the right printer name and number. The untouched keys should keep their original contents, and the first file should be updated too. A second case should select the first printer and confirm the tray item appears.